When the "display fast fields for places" setting is turned off, typing in the place box does nothing visible. The place name the form holds and the place icon stay stale until something else refreshes them. Typing should always update the place name and icon. Only the hint lookup should be skipped when fast fields are off. Separately, filling the place-name cache should not touch the dictionary from a background thread.

In the text-changed handler, the first step after cancelling `_cts` is the `DisplayFastFieldsForPlaces` check. If the setting is off, the handler returns before it ever reaches `UpdatePlaceName`. So PlaceName and the icon never follow what the user types. The fix is to call `UpdatePlaceName(placeTextBox.Text)` inside that early-return branch, then return. That keeps the hint-loading path untouched for the fast-fields case. I could move the call above the check for both cases, but the fast-fields path presumably calls `UpdatePlaceName` further down, and I don't want to run it twice. The comment needs updating to describe the new behaviour.

The cache loader runs its whole loop inside `Task.Run`, so `_placeNameDictionary` is read and written on a pool thread. The UI thread may read the dictionary at the same time. I'll keep only the enumeration on the pool thread by materialising `GetAllFullPlaceNames()` with `ToList()`. Then I'll loop over the groups and do the `ContainsKey`/`Add` work after the await, back on the caller's context. Cancellation still works: `ct` is passed to `Task.Run`, and `ThrowIfCancellationRequested` stays inside the loop. A test should check that with the setting off, typing updates PlaceName and that no hints load. It should also check that existing keys are not overwritten.